The left and right gladiators are each checked by their own test for the same turning behaviour: pivot about the body, then about the stick's end, then back. The two tests are near-copies, and they have drifted apart. Only the left one checks the screen-size line and that the game ends after four lines with nobody winning. The right gladiator's run goes unchecked on both points. I want one test that covers both gladiators with the same checks, so a regression on either side is caught the same way and the test is maintained in one place.

Right now `LeftGladiatorTurnsAboutBodyThenEndAndBack` plays "", "a", "s". It asserts that the first line is "720 ,  1280". It checks with `StartsWith` that the left gladiator's bodycenter/end segment matches at lines 1, 2 and 3, and it asserts exactly four lines. `RightGladiatorTurnsAboutBodyThenEndAndBack` plays "", "n", "m" and checks the right gladiator's segment with `EndsWith`. It never checks the size line or the line count. The scenario is the same for both. Only the keys and the expected text differ, and the expected positions mirror each other: -7.00 against 7.00, and -0.10 against 0.10.

I'll turn this into a single `[Theory]` with two `InlineData` rows. Each row carries the pivot key, the turn key, the text for the body-pivot state and the text for the end-pivot state. Lines 1 and 3 should show the body-pivot state again, so that expectation can be reused. Choosing between `StartsWith` and `EndsWith` per row would need another parameter or a flag. I'll use `Contains` instead. Each expected fragment keeps its "|" separator on the side that faces the other gladiator, so it is still anchored to the correct half of the line. The right gladiator's labels, bodycenter2 and end2, can't be confused with the left's either. I'll also add a short comment stating what the expected numbers encode, probably a 2-degree turn per frame.

The merged test now pins down, for both sides, the size line, all three positions, and that only four lines come out. The existing comment says its stick touches its own body from the first frame and wins nothing. I'm assuming that holds for the right gladiator as it does for the left, and the shared length assertion will confirm it when the test runs.